The lookup helper that fetches a single system/user parameter takes its argument under the name `Id`, but the value is really a keyword sent to the server. Callers and readers are misled. The parameter should be named for what it holds, with no change in behaviour.

Today `GetSystemUerParamenters(string Id)` builds a `CommonAction.GetUserParameter` request. It sets `chainid` and `rentid` from the current context and passes `Id` as the `keyword` parameter. The name `Id` suggests a numeric or primary-key identifier, which doesn't match what the server expects. Renaming it to `keyword` lines the signature up with the request field it feeds. I'm keeping the method name itself, odd spelling included, because renaming it would break every caller. The same tidy-up pass replaces vague locals like `ar` and `vv` in `BindTextList` with `items` and `item`.

Callers that pass the argument by name, `Id:`, would stop compiling, so I need to search the project for named-argument uses. Positional calls are unaffected. Nothing about the request, the caller, or the "0" failure return changes. A test only needs to confirm that the value given reaches the `keyword` request parameter as before.